In FavoritesInfo, the FavoriteExersice method keeps the saved favorites string in a local called gamesArrayInString. The same name is used elsewhere in the class for the underscore-joined games array. That makes the favorites code confusing to read and easy to mix up with the games logic. The local should get a name that says what it holds. There is also a needless pair of parentheses in a loop condition that should go. Behaviour must not change.

FavoriteExersice declares a local gamesArrayInString and fills it with PlayerPrefs.GetString("FavoriteExersices"). It splits that on '_' into list to check whether exerciseRef is already present. When list.Count is below 48 it appends exerciseRef, and then it writes the result back under the same key. The value is the favorites string, not a games array. The name comes from the earlier loop that builds "1_0_0_0_0" from gamesArray, which really is a games array. Sharing the name suggests the two pieces of state are related when they are not. I'll rename the local to favoritesString at its declaration, the read, the Split call, the append and the SetString call. Those are all its uses in the method. A broader rename would touch the games-array code that is correctly named, so I'll keep this local.

In the same spirit I'll write the loop guard `i < (4)` as `i < 4`. It is the identical comparison, so index 4 still gets no trailing separator. Nothing else changes. The PlayerPrefs key stays "FavoriteExersices" with its misspelling, because changing it would orphan saved data. The 48 limit, the Contains check and the achievement counter increment are untouched. A test only needs to confirm identical behaviour. Favoriting an exercise appends its key once and only while fewer than 48 split items exist. A repeat favorite leaves the stored string unchanged.